When a query's text uses a `{placeholder}` whose input value is null, the Db2 step should insert nothing and run the query as if the placeholder were absent. It should not emit stray text or fail. Optional fragments passed as null are common, and this case needs to work and stay covered by a test.

The Db2 tests already check plain scripts, iterator-driven inserts, a named `:id` bind parameter and a syntax error. They do not check text substitution of a `{name}` placeholder whose input value is JSON null. The substitution code lives in other files and still needs a look. Probably it turns the null token into its literal text, or into something the SQL parser rejects, when it should contribute an empty string. I want null to mean "insert nothing" at the text level. That is separate from `:name` binding, where null would still become a real SQL NULL.

I'll make the substitution produce an empty string for null values and leave the other value types unchanged. The test reuses the existing person table. It runs `SELECT name FROM person WHERE id = :id{note}` with `note` set to null and expects exactly the same response as the plain query, `{"result":[{"name":"Cy"}]}`. That pins down two things: the placeholder disappears completely, and `:id` binding still works right next to it.